The crawler and parsing classes have names nobody can read: the crawl entry point is `Pah.A`, its filter is `Pah.Ads`, the page scanner is `Phr`, the URL finder is `Fph`, and the CSS helper is `Pen.Csc`. Tests and the command-line handler call these directly. Anyone reading a test or tracing a crawl has to open each class to learn what it does. I want these classes and members to have descriptive names so that callers and test names say what they exercise. Crawl behaviour must not change.

Today the command-line handler and the crawler tests start a crawl through `Pah.A(urls, callback, 1, state)`. A test of the depth, page-budget and iframe filter calls `Pah.Ads(known, 2, 3, current)`, and the test's own name, `AdsKeeps...`, just repeats that opaque member name. The parse layer has the same problem. `Phr.GetPageUrl` hands off to `Fph.GetLinkUrl`, `GetScriptUrl` and the rest, and inside it the locals are `model_2` and `exmodel`. `Pen.Csc` cleans CSS before `StylesheetParser` parses it. The names tell a reader nothing, and that is the whole problem.

I'll do a pure rename: `Pah` becomes `Crawler`, with `A` as `Run` and `Ads` as `FilterToAdd`. `Phr` becomes `PageScanner`, `Fph` becomes `UrlFinder`, and `Pen` with `Csc` becomes `CssParser` with `CleanCss`. In `GetPageUrl` the locals become `found` and `page`. I'm keeping the signatures exactly as they are: argument order, the `ref UsedUrls` pattern, the early returns, and the odd `IsR` block. Fixing any of those at the same time would mix a behaviour change into a rename and make the work harder to review. Names like `Gv.A13`, `Ndf.G.IsDf` and `Ind.C.J8` are just as unclear, but they reach much further, so I'm leaving them for separate work. I'm also keeping `GetPageUrl` under its current name, because it already reads well enough.

Every caller has to follow. That means the handler, the crawler tests (including the cancellation test and the test that crawls twice into the same state), and the parser tests that call `GetPageUrl`. The test method about the filter gets renamed to match `FilterToAdd`. Other call sites of `Pah`, `Fph` or `Csc` probably exist elsewhere in the project, so I'll search for them rather than trust the build alone. The exception is anything that reaches these names by string or reflection, which a normal build won't catch.

No test needs new assertions. The existing ones already fix the behaviour: the expected order of returned rows from the filter, the hit counts, the single stored row for the encoded URL, and the empty results from `GetPageUrl`. They should all pass unchanged apart from the renamed calls, and that is the check that the renaming changed no behaviour.